In this file, the post-event handler invocations are written with needless parentheses around the delegate variable before the call, e.g. "(atl)(instance__)". This reads oddly and is inconsistent with ordinary C# style. The calls should read as plain delegate invocations, with no change in behavior.

Each post-event block checks that its delegate field (atl, atn, atp, atr) is not null. It sets the called-when state on instance__ to XppEventHandlerCalledWhen.Post, and in two of the blocks it first sets the "sender" and "e" args. Then it invokes the delegate as "(atl)(instance__)". The parentheses around a simple local or field name do nothing in C#. The expression is just a delegate invocation, so dropping them changes only how it reads, not what it compiles to. I also leave the outer doubled parentheses in "if ((atl != null))" alone, because this change is only about the call sites.

I am not switching to the null-conditional "atl?.Invoke(instance__)". The explicit null check also guards the setCalledWhen and setArg calls. Folding it away would change when those side effects run. The other changed files probably have the same pattern and need the same edit. A build plus an existing test that raises these post events and checks the handler receives instance__ is enough to pin behavior down.